Employee records loaded for the employee forms, by key or by the logged-in user's key, show the placeholder date 1753/01/01 12:00:00 in date fields that were never filled in. Those fields should come back empty, as contact records should too.

GetEmployeeByKey and GetEmployeeByUserKey serialize the employee with ToJson and then blank out the unset-date sentinel by replacing the text "1753/01/01 12:00:00.000". The sentinel is still appearing, so that literal probably no longer matches what ToJson produces, most likely because the date text carries no milliseconds. The fix is to shorten the search text to "1753/01/01 12:00:00" in both methods. The contact service's GetContactByKey uses the same literal and needs the same change.

One edge case remains. If the serializer ever does output ".000", the shorter match would leave a stray ".000" behind. The actual ToJson date format still needs a look. A test should load an employee with an unset date through both methods and check that the field is empty and contains no leftover text.